The Service can now download the signed game package catalog, but nothing turns those downloaded bytes into a catalog it can trust. A refresh needs one strict reading step that rejects anything malformed, in the wrong format, naming the wrong signing key, or failing signature verification. It must also reject a bad payload: an invalid sequence, a non-canonical publication time, an impossible version window, or a broken package list. Only a fully checked catalog should ever become what the Gallery lists, because a bad or foreign catalog must never replace the verified copy on the PC.

The codec already defines the catalog's shape: the property lists for the root, the payload and each package, plus `IsCompatible` for deciding whether the running Peldedex can show a catalog. The new online catalog service calls `SignedGamePackageCatalogCodec.Read(content, _trust)` on downloaded bytes and then applies `IsCompatible` and a sequence comparison. So the codec needs a `Read` that takes raw bytes and an `IGamePackageCatalogTrust` and returns a `SignedGamePackageCatalog`. Every rejection should surface as `InvalidDataException`, so the caller can treat all failures alike and keep the active copy.

The order of checks matters. First I decode with the strict UTF-8 encoding so bad bytes fail before JSON parsing. Then I parse with a small `MaxDepth` of 8, because the document is shallow and nothing deeper is legitimate. At the root I require the exact canonical property set through `RequireObjectProperties`. `SchemaVersion` must be a JSON number that fits an int and equals the supported value. `CatalogType` and `SigningAlgorithm` must match exactly. `SigningKeyId` must equal the trust's key id under ordinal comparison. Only then do I parse the signature and ask the trust to verify it. The input is rebuilt from the payload element through `WriteUnsigned` and `CreateSignatureInput`, which ties the signature to the canonical unsigned form and not to whatever bytes arrived.

One could instead deserialize the whole document into records with the shared JSON options and check fields afterwards. I am not doing that. A serializer would accept reordered or extra properties and lenient value kinds, and the signature input must be the canonical rewrite, not an object graph re-serialized under whatever options happen to apply. Walking `JsonElement`s by hand keeps every accepted form explicit.

After the signature is accepted, I validate the payload field by field. `Sequence` must be an int64 of at least 1. `PublishedAtUtc` must parse exactly as `yyyy-MM-dd'T'HH:mm:ss'Z'` in invariant culture, assumed and adjusted to universal time. `MinimumPeldedexVersion` goes through `RequireVersion` and must not predate `EarliestCatalogAwarePeldedexVersion`. `MaximumPeldedexVersion` may be JSON null; when present it must not be below the minimum, otherwise the window is empty. `Packages` must be an array no longer than `MaximumPackages`. Each entry needs the canonical package properties and an id that passes `RequirePackageId` and is unique under ordinal comparison. `Visible` must be a true JSON boolean, and `Order` must be a non-negative int. The display name is limited to 64 characters and the description to 512, both through `RequireText`. Null strings fall back to empty so the helpers reject them with their own messages.

Edge cases to keep in mind: a `SchemaVersion` written as a string must fail, not throw some other exception type. A timestamp with fractional seconds or an offset other than `Z` must fail. A duplicate id that differs only in case counts as a different id, since the set is ordinal. The `JsonDocument` should be disposed on every path, including the throwing ones.

Tests should pin down a round trip of a catalog written by the codec and then read back. They should also cover rejection of invalid UTF-8, invalid JSON, reordered root properties, a wrong key id, a tampered payload, a string schema version, a sequence of 0, a non-canonical timestamp, a minimum older than the earliest catalog-aware version, a maximum below the minimum, too many packages, a duplicate id, a non-boolean `Visible`, a negative `Order`, and an overlong display name. Each should assert `InvalidDataException`.